The lock dialog, shown when there is no connection or an update is required, should show the player its real view: the message and the button's label, with a button that works. Right now the dialog patches in a makeshift view of its own. Tests need to check what the player actually sees and that the update button opens the store.

When no dialog exists, the `Instance` getter creates a bare "LockDialog" GameObject, adds the component, and calls `BuildDefaultView`. That method runs `AddText` on `messageLabel` and `buttonLabel`, adding a `Text` to each label's object if it has none. On a freshly added component those serialized references are probably still null, so the call most likely does nothing. If they were set, it would attach a `Text` that the prefab should own. Either way it is a fake view and it hides whether the real wiring is there. I am removing `BuildDefaultView`, `AddText` and the now unused `UnityEngine.UI` import, and leaving the view to the prefab or scene bindings. Whether the bare fallback instance ever touches `content` or the labels while they are unset still needs a look.

The test scene host has to build the lock as the prefab would. That means a `content` object holding the message label and a `Button` that holds the button label, with the button's click wired to `ButtonListener` and `content` inactive at start.

The tests should pin down several things:
- While offline, the visible text is the no-connection message with "Retry".
- After reconnecting, `content` is hidden.
- Under a required update, the text is the update message with "Update".
- Clicking the button logs `OpenURL` with the universal app link.